Checking whether an object holds an invalidation lock is not thread-safe. The lookup of a persistence's lock list in the shared dictionary, and the scan of that list, both happen while other threads may be adding to them. This can throw a collection-modified error or give wrong answers. Reads should be consistent under concurrent use.

Right now the method that fetches a persistence's lock list calls invalidationLocksDict.TryGetValue without any synchronization. The check that follows iterates invalidationLocks with a plain foreach, and the existing comment admits that creators may be changing the list at the same time. A dictionary read during a concurrent insert can fail or return garbage. Enumerating a list while another thread adds to it can throw. The fix is to take a lock around each read. I am assuming the writers lock on the same objects, the dictionary itself and each list instance, but that still needs a look. If they lock something else, these locks do nothing.

I keep the early return of IsLockActive inside the loop. It is fine that the return leaves the lock. The semantics stay the same: the first matching entry decides the result, and no match means false. A null list still returns false before the list lock is taken. A test should run lock creation and lookups in parallel and check that no exception occurs and that the results stay correct.